When an air conditioning unit is set to cooling only, the plant gets no cold generation and no chilled water circuit for it. Only AC units that both heat and cool produce one. A cooling-only AC should be supplied the same way, because it still needs a chilled water source. Separately, the cold water pipe circuit's flow and return temperatures are too warm for chilled water supplying cooling, and they should be realistic chilled-water values.

Today, in the AirConditioning branch, e_AC_With_Cooling_Only sets only hasVentilationCooling. The e_AC_With_HeatingAndCooling branch is the one the comments describe as also raising bContainsNonResidential_Cooling and bContainsNonResidential_CoolingRLT. Per those comments, AddColdUnit creates nothing unless bContainsNonResidential_Cooling is true, and bContainsNonResidential_CoolingRLT decides whether the cold water circuit feeding the AC is built. So a cooling-only AC ends up with no cold unit and no circuit, even though it needs cold more directly than the combined case does. The fix I'm taking is to set both flags in the cooling-only branch as well and update their doc comments to say "an AC that cools, with or without heating".

I'm keeping bContainsNonResidential_Cooling2 unchanged for now, but I still need to check what it gates before I can be sure it shouldn't also be set. The cold water circuit currently uses ftheta_VL 14 and ftheta_RL 18, which is a warm, high-temperature cooling regime. An AC cooling coil needs colder water, so I'm changing these to 6/12. I should check that downstream sizing doesn't assume the old spread. Tests should cover three things: a cooling-only AC creates the cold unit and the AC cold water circuit, the heating-and-cooling case is unchanged, and the cold water circuit reports flow 6 and return 12.